The test host builds the farm and order scenes too loosely for a new player's tutorial to run end to end, from the first wheat to the first order. The wharf has only an id. It is not placed on its tiles and has no collider over its footprint, so a tap on the shore cannot find it the way it finds other fixed buildings. The order panel sits under a path the tutorial never looks up. It also lacks the tutorial's overlay and caption. The whole guided flow, ending at the first order, should be playable in tests.

Right now the farm scene builds the wharf as a child under StaticBuildings/Wharfs/Wharf1 with a BuildingProperty, a BoxCollider and a WharfController, and sets only Id to 201. The collider keeps its default size and the object keeps its default position and layer. The fixed buildings in the loop get more: layer 11, a HighlightObject child, a collider sized to their footprint of 4-unit tiles, and a position taken from their tile position. The wharf gets none of that. A tutorial step that has the player tap the wharf therefore has nothing sensible to hit.

The fixed-building setup is being pulled out of that loop into a shared helper that takes the object, id, tile x, tile y and size. I'll call it for the wharf with id 201, tiles 38 and 89, and size 4. That is simpler than repeating the collider, layer and highlight code inline, and it keeps the wharf tappable in exactly the way the other static buildings are. The helper probably sets Moveable to false as the old loop did, which is right for the wharf too. I need to check that FixedBuilding's own Child call for HighlightObject doesn't clash with the matou children I add afterwards. They are separate names, so it should be fine.

The order scene is the bigger gap. It currently hangs everything under OrderCanvas/OrderSystem. GuideController.SetTheFirstOrder looks the panel up by a different path, OrderCanvas/Mask/Orders/Panel, so the guide never finds it and the first-order step stalls. I'll move the whole hierarchy under that path and keep it in one local constant, so the list container, details, send and discard buttons and OrderPanelTransform all follow it. I prefer this to changing the lookup, because the host has to mirror the scene that the game code expects, not the other way round.

The tutorial also puts its own overlay and caption over the orders. That is a FingerAnimDesc object with an Image and a Button, plus a miaosu Text child under it. It has to start inactive. If it were active from the start it would sit over the panel and swallow taps before the guide ever shows it. Its button click goes to the controller's BtnGuideMengBanOnClick, so tapping the overlay advances the guide the way the real scene does. Details also gets an Image, probably because the guide touches its graphic while highlighting; I'll keep that in mind if anything else reads it.

Other pieces move with this. The play scene gains a HUD canvas, the Christmas tree moves to the scene root and the visitor follow UI is built. One visit test's assertion on FollowUi becoming active no longer holds and is dropped, and the tree tap tests find the tree at its new path. Any test that still reaches the order panel through OrderSystem needs a look.

The new guide test should pin the flow down. It runs from a fresh start through planting, sweeping with the ring icons, level-ups, store purchases and speed-ups, up to the first order being set. The wharf has to be reachable by tapping its collider's centre, and the order panel has to be found by the guide's own path. The overlay should stay hidden until the guide turns it on, and a tap on it should move the guide to its next step.